On the equalizer, the saturation and hue sliders are not neutral at their middle value of 10, even though 10 is treated as "no change". Saturation only leaves colours alone at 12, and values below 10 invert them. One step of hue away from 10 jumps about half a turn. Each slider should change the image gradually, starting from 10.

The saturation block is skipped when Saturation is 10, but its formula, 5 * (Saturation - 10) / 10, gives sat 0 (grey) at 10 and reaches the identity matrix only at 12. Going up from 10 to 11 drains colour, and anything below 10 gives a negative sat, which inverts colours instead of greying them. I am switching to Saturation / 10f. Then 10 gives 1, which agrees with the skip, 0 gives full grey, and 20 gives 2. The luminance weights still sum to 1, so greys stay grey. Hue has the same kind of fault. Hue / 20f puts 10 at half a turn, so 9 or 11 lands almost opposite the original colour. Writing (Hue + 10) % 20 / 20f rotates the scale so that 10 is zero turn, 15 gives 0.25, and both 0 and 20 meet at half a turn.

The existing test that treated Saturation 12 as matching the plain image pinned the bug, so it has to change. New tests should check that Saturation 9 moves a gamma-adjusted pixel a little toward grey and that Hue 11 turns a pixel only slightly.